The tray behaviour of Traffic Monitor has no automated coverage yet. The tray gauges should be repainted from the live counters. Hovering over the tray icon should show the speeds, totals, IP and clocks, each under its short counter name. A left click should hide the main window, and a second click should show it again. Without a test, a regression in any of these would go unnoticed, and the tray is the main way users reach the program.

This fixture already starts a Monitor, runs code on its UI thread through OnUI, and calls private handlers with Invoke. The clocks test ends just before this point. There is nothing yet for the M3 tray behaviour, so I am adding a test alongside it that uses the same helpers. I call the handlers NotifyIcons_1_2_MouseMove and NotifyIcons_1_2_MouseUp directly. Real mouse input cannot be sent to a notify icon, and these handlers are the ones the icons are wired to. I wait a second first so the counters have ticked and the icon has been repainted at least once. Then I read the tooltip text and NotifyIcon1.Icon from the UI thread.

The test should pin down four things. The icon is 16 by 16. The tooltip contains "name: " for the short names at indices 1, 2, 10, 11, 12, 13, 0, 14 and 15. It does not contain index 8, which probably is not a tooltip counter. I take the names from ShortNameCounters rather than hard-coding them, so a renamed label does not break the test. For the toggle, I send two left MouseUps in a row and read Visible after each, expecting False and then True. I quit the monitor before asserting, so a failed assert cannot leave a form behind.